Picking up a bubble speed upgrade changes the stored multiplier, but fired bubbles don't visibly fly faster or slower. Players should see speed-up bubbles travel further in the same time and speed-down bubbles travel less far, or the upgrade is pointless.

In this setup, the player's bubble gets a ProjectileAttribute with Speed 1.5, a Straight trajectory and HomingRotateSpeed 180, and nothing else. The speed upgrades change attributes.SpeedMultiplier. The existing test only reads that multiplier back, so it passes even if the bubble's movement never uses it. My guess is that the projectile's speed handling only uses a changed speed when a maximum speed is enabled, and the bubble leaves that off. How the projectile combines Speed, UseMaxSpeed and MaxSpeed still needs a look to confirm this.

I'd rather turn on UseMaxSpeed with MaxSpeed 10 for the bubble than change shared projectile code that other projectiles depend on. A cap of 10 sits well above the base 1.5, so stacked speed-ups still have room, and speed-down isn't limited by it. The test should stop checking SpeedMultiplier and measure behaviour instead. It should fire a bubble, measure how far it moves in 0.2 s before and after the pickup, and require a difference of more than 0.1 in the upgrade's direction.